When a stored trace context has a ParentId but no TraceId, or a TraceId but no ParentId, the rebuilt linked parent is broken. Either the trace id parse fails on an empty string, or the parent is set to the current span's own parent instead of the current span. Partial contexts should still link to a sensible, valid parent.

The block runs when either TraceId or ParentId is present. It always calls ActivityTraceId.CreateFromString on value.TraceId, so a record that has only a ParentId ends up parsing an empty or null string. That probably throws. When ParentId is missing, it falls back to Tracer.CurrentSpan.ParentSpanId. That is the current span's parent, not the current span, so the link skips a level, and at a root it gives an empty span id.

I will handle each half separately. A missing trace id comes from the current span's context if that context IsValid; otherwise I create a random one. A missing parent id comes from Tracer.CurrentSpan.Context.SpanId. I considered skipping the context entirely when one part is missing, but then we lose the part we have. The Recorded flag stays as it is.

Tests should cover three cases: only ParentId set (no exception, and the current trace id or a fresh one is used), only TraceId set (the parent equals the current span id), and both set (unchanged).